The helper struct used for UTF-8 string encoding in the GeoJSON shape writer is called `Wkq`. The name says nothing about its purpose, so the encoding code is hard to read and maintain. It needs a descriptive name, with no change in behaviour.

In writeShape a local struct of type `Wkq` is created and named utf8encoder. The struct holds only a StringBuilder field, sb. It is passed by ref into the static StringEncodeUtf8 together with the string to encode. The type name gives no hint that this is scratch state for UTF-8 encoding. Other opaque helpers are getting the same cleanup in this pass: `Tmpr` is becoming PrepareStyleData, `YXb` LabelFieldPanel, `CTL` PipelineGridToPolygon. I'll rename this one to Utf8EncodeBuffer so that it reads like its local variable.

This is a pure rename. The field sb, the ref parameter _red and the struct's internal visibility all stay as they are. I'll update the declaration, the local in writeShape and the StringEncodeUtf8 signature. I still need to search the project for any other references to `Wkq`. The GeoJSON output must stay byte-for-byte the same, so a test should compare a writeShape result before and after the rename, ideally with non-ASCII attribute text.